In the debug forcer list, there is no visual cue for which forcer is active. When cycling forward or back through forcers, the current one should be drawn in the chosen highlight colour and all others in black. That way you can tell at a glance which forcer is applied.

Right now NextForcer and PrevForcer cancel the current forcer and step _CurrentForcer, wrapping at either end of _Forcers. They then call OnForcerEnter on the new entry and reset NumSkippedGames. Nothing in either method changes the Colour on the entries, so the list probably looks the same whatever is selected. I think the simplest fix is to recolour inside these two methods. The old entry goes back to Colour.Black right after CancelForcer, before the index moves. The new entry gets _ChosenColour right after OnForcerEnter. I could recompute every entry's colour on each draw, but updating only the two entries that change keeps it cheap and keeps the logic in one place.

Wrapping works because the recolour uses the index after it has wrapped. With a single forcer, the same entry is set to black and then back to the chosen colour, which is fine. The other files need checks. _ChosenColour must exist and be set. The entry type must expose a settable Colour. The entry that starts selected must get _ChosenColour when the list is built, or nothing is highlighted until the first switch. A test should step forward and back across both wrap points and assert that only the entry at _CurrentForcer has _ChosenColour.